The account info export to SpreadsheetML writes double quotes in cell text as backslash-escaped sequences, so a name like Team "Seven" shows up in Excel as Team \"Seven\". Sheet names are also put into the XML unescaped. Exported values should read exactly as entered.

In the export routine, each cell value, whether it comes from GetFormatedDataStringAlternative or from alternativevalue.ToString(), first has every double quote replaced with a backslash plus quote. Only after that is the XML entity escaping applied for &, < and >. Backslash escaping means nothing in XML text content, so the backslashes end up literally in the spreadsheet. I'll drop that quote replacement in both branches and keep the existing &/</> escaping, since quotes are legal inside element text. The sheet name is another matter. It is placed inside the ss:Name attribute delimited by double quotes, so a quote or ampersand there would break the markup. Wrapping it in SecurityElement.Escape handles quotes, apostrophes and the other entities in one call.

The existing test asserts the backslash form for the team name. It should instead expect the plain Team "Seven", and the A&B <x> row should still round-trip.